The story total star count counts only chapter 1, so stars from the other playable chapters never reach the total. Separately, asking which costumes a hero has unlocked throws when that hero has none yet, when it should just return an empty list. Both show up after a save and reload. I want the total to include every playable chapter, an empty result for heroes with no skins, and the save/load test extended to cover both.

GetTotalChapterPoint sums GetChapterPoint in a loop whose upper bound is hardcoded to 1, and its doc comment even says so. A player's stars in chapter 2 and later are dropped from the total. The constant MAX_AVAILABLE_CHAPTER already defines the playable range, so I bound the loop by it instead of adding chapters one by one, and I reword the comment to match. On the costume side, GetUnlockedCostumeByHeroId indexes costumeHeroDict[heroId] directly. A hero with no entry throws, and GetUnlockedHeroCostume inherits that, as its comment admits. I guard with ContainsKey and return a new empty dictionary. That keeps callers simple. A try/catch or a nullable return would push checks onto every caller. I also update the GetUnlockedHeroCostume comment.

In SaveJobTests I record a stage point in chapter 2 (2 stars on stage 1) next to the existing chapter 1 entry (3 stars). After the reload, GetTotalChapterPoint should equal 3 + 2, which pins down that chapter 2 counts. This assumes MAX_AVAILABLE_CHAPTER is at least 2, and that is worth checking. I also assert that hero 0 has two unlocked costumes and that hero 1 has none, so the empty path is covered. The count of two depends on how the fixture unlocks costumes for hero 0, probably a default plus costume 1, so I should confirm that before relying on it.